Adding the inertia component to a scene freezes the whole game, because time runs at zero speed unless someone sets the field by hand. An object under a moved or rotated parent is also pulled toward the wrong spot. It should run at normal speed by default and follow its target correctly under any parent.

Right now `ts` has no initializer, so it is 0, and `Start` writes it straight into `Time.timeScale`. That pauses the entire game the moment this component starts. The existing comment even admits the zero default. Giving `ts` a default of 1.0F restores normal speed. Anyone who wants slow motion can still set the field in the inspector. Instances already saved in scenes probably keep their serialized 0 and need checking by hand.

The second problem is in the update. The pull term is `follow.position - transform.position`, which is a difference in world space. The resulting velocity is then applied to the local position. Under a parent that is rotated or scaled, the object aims at the wrong place. Applying the result in world space instead would clash with how the rest of the loop works on `localPosition`. So I convert the target into the parent's space with `InverseTransformPoint` and subtract `transform.localPosition`. When there is no parent I fall back to the world position, which is equivalent there. A test should place the object under a rotated, scaled parent and check that it settles on the follow target.